Once the quote list is on screen, its periodic refresh reads and rewrites the rows from a timer thread-pool thread rather than the list's own UI thread. That is cross-thread access to the ListView. Refreshing a shown list should update its rows only on the thread that owns the control, and disposing the list mid-refresh must not hang.

UpdateInformation runs from the timer on a thread-pool thread. Under the timer lock it iterates Items to copy the quotes, fetches, then calls BeginUpdate, rewrites the rows and calls EndUpdate, all on that pool thread. For a list with a window handle this touches the control off its owning thread. I plan to marshal just the two row-touching sections through BeginInvoke, and to run them inline when InvokeRequired is false, as for a list with no window yet. The fetch stays on the pool thread so the UI does not block on the network. The copy has to finish before fetching, so I wait for it. The write does not need a wait.

The risk is Dispose. It takes the timer lock to wait for a running refresh, and it probably runs on the UI thread. A refresh blocked on the UI thread while holding that lock would then deadlock. So I set a volatile disposed flag before Dispose takes the lock. The waiting refresh polls its wait handle and gives up when it sees the flag. A tick already queued returns at once, and the queued delegates skip their rows once the flag is set. The test should show a form, hook Invalidated on the list and its child controls, call RefreshQuotes, and wait until the msft row's seventh cell is filled. Every invalidation must come from the UI thread.